The end-to-end test files open with labels such as "[L4] Shops (J20-J27)", and each test's comment starts with a code like "J21:" or "J26:". These codes point to a numbering scheme that nothing in the repository explains, so a reader cannot resolve them and they will drift as tests change. The comments should read on their own, describing each scenario in plain words with no such labels, across all the test files. The BuyAppearance comment should also describe everything the test covers at the surgeon, not only the new face.

In this shops test file, the header reads "[L4] Shops (J20-J27)", and each test comment opens with a journey code: J20 on MallOpensEachShop, J21 on BuyFurniture, J22 on BuyFood, J23 on BuyClothes, J24 on BuyAppearance, and J25 on both SellPlacedObject and TrashPlacedObject. J26 sits on the men-in-grey test and J27 on the works-shop test. After each code the comment already says what the test does: the sofa at 450 bought out of 1000, the TV at 600 refused with 550 left, the pizza eaten at once, the burger put in the fridge, and so on. The codes add nothing a reader can act on. Nothing in the file defines them, so they only suggest a document the reader does not have.

The fix is to strip the prefix and capitalise the first word of what remains, so each comment starts with its own sentence ("The mall opens the circle shop...", "A sofa (450) bought..."). I keep every other word, since those descriptions are the useful part and already match the assertions. I do not replace the codes with a key or glossary. That would preserve a scheme nobody maintains, and the test method names already identify each scenario. The two comments both tagged J25 show why a plain description is better: one code covered two different tests, selling and trashing.

The BuyAppearance comment needs more than a prefix removed. It currently names a hair style, a hair colour and a new face, but I believe the test body also buys an eye colour on its own at the surgeon after the face. I will check that against the body before rewriting, because the comment must not claim coverage the test lacks. If it holds, the comment becomes "a new face and then an eye colour alone at the surgeon, applied and paid". That runs past the line width used in the file, so it wraps onto a second line. It is the only place where the comment grows.

The same cleanup goes through the other test files, so no label survives in one file while another is cleaned. The room-commands and containers file drops "[L3]", "[L5]" and J16 through J33. In the comment that begins with move_item, the lowercase identifier stays as the first word. The friends and store file loses "[L8]", "[L9]", the "J49 + J47" summary and the inline "J55:" note, and the gift summary's mid-sentence "J29:" also needs attention. The character-life header has a subtler case: its parenthetical says "J15's popup_energy". Stripping the code would leave it meaningless, so I rephrase it as "the energy popup, popup_energy". I also want a repository-wide search for "[L" and "J" followed by digits, to catch any files I have not yet opened.

Since only comments change, no test's behaviour changes, and there is nothing new for a test to pin down. The check is that the suite still builds and the same tests run. The one point needing care is the BuyAppearance wording: the comment has to describe exactly what the body does.